A few string and number extension helpers carry redundant code that makes them harder to read than they should be. Mid tests the same condition twice. The double conversion helper casts a value that is already a double. StripTag keeps a result variable it barely uses. I want these tidied so they are easier to follow and review, with no change to what any caller gets back.

Mid checks Startint < Text.Length twice, joined by ||. That is just one test written twice and probably a slip, so I keep the single comparison. The branches stay the same: Substring from Startint when it is below the length, otherwise the whole text. I don't change how negative start values behave, because that would be a behavior change and is outside this tidy-up. In the double helper, Convert.ToDouble already returns double, so the (double) cast does nothing and can go.

In StripTag, Rentxt is set to txt, reset to "" on the null-or-empty path, returned unchanged when there are no angle brackets, and then set to "" again before the StringBuilder work. Returning "" and txt directly gives the same results on those early paths. The later "" assignment is only safe to drop if Rentxt is never read after it. I need to confirm that further down the method, or the variable can't be removed.

Tests should cover Mid at start 0, at start equal to the length, and beyond the length. StripTag needs null, empty, text with no brackets, and text with br tags, all giving unchanged output.